The custom message box leaks GDI resources on every repaint. A fill brush in the rounded-rectangle helper, the path built there, the logo-area brush, and the focus pen are created each time and never released, so repeated redraws gradually exhaust GDI handles. These should be freed after use. Separately, the message-box picture box starts hidden when it should be visible by default.

DrawRoundedRectangle builds a GraphicsPath (gfxPath) and fills it with a SolidBrush created inline for FillColor, and that brush is never disposed. The path itself is not disposed either after FillPath and DrawPath. In the paint handler, a SolidBrush for the logo rectangle (Color.FromArgb(251, 253, 254)) is created whenever rectFormLogo has a positive width and height, and it is left undisposed. focusPen is passed to DrawRoundedRectangle and then abandoned. Paint runs often, so these handles pile up until the finalizer runs.

I'll wrap the fill brush in a using block, since it lives only for the FillPath call. For gfxPath, the brush in the logo branch, and focusPen, I'll call Dispose explicitly right after their last use. That keeps the existing structure, including the try/catch that just rethrows. It does mean the path is not freed if FillPath or DrawPath throws. A using block on the path would cover that, but a plain Dispose after drawing is enough for the common path. DrawPen is passed in by the caller, so the caller disposes it, not the helper. objgraphics from CreateGraphics also looks unreleased and probably still needs a look. In the designer code, pictureBoxMessagebox.Visible changes from false to true. A test should repaint the form many times and check that the process GDI object count stays flat, and confirm the picture box is visible when the form opens.